Each FindByPK overload on PG accepts an extraWhere argument but silently ignores it: the lookup filters on Cd_PG alone. Callers who pass an extra condition expect it to hold, so they can get back a row that violates it. All three overloads should honour extraWhere.

Right now the string overload of PG.FindByPK calls findByPK(dc, Cd_PG) and takes FirstOrDefault, never touching extraWhere. The PK overload and the object[] overload both forward an explicit null rather than their own extraWhere. Even if the base overload were fixed, those two would still drop it. The same pattern holds across many generated entity classes (CN, DODB, ARImg, MG and others), so I'm fixing them uniformly.

In the base overload I'll hold the query from findByPK and, only when extraWhere is non-null, narrow it with query.Where(extraWhere) before FirstOrDefault. Then the other two overloads forward extraWhere instead of null. A null extraWhere keeps the old behaviour exactly. A test should check three things. A matching key with a failing extraWhere returns null. A satisfied extraWhere returns the row. The PK and object[] overloads give identical results.